If a TimelineTransition's game object is disabled while its outro timeline is still playing, the completion callback can fire more than once. Disabling mid-outro should hide the owner and report completion exactly once, so callers that count or chain on completion behave correctly.

When the transition is disabled with playingOutro set and an outroDirector present, the cleanup kills overlayFadeSequence and then calls onOutroStopped directly before unsubscribing it from outroDirector.stopped. The handler probably stops or finalises the director, and that likely raises the stopped event while onOutroStopped is still subscribed. The handler then runs a second time and the finish callback runs twice. My fix is to unsubscribe from outroDirector.stopped first and then invoke the handler. That keeps the single manual call, which is what actually hides the owner and finishes when the object is disabled. I prefer this to adding a "finished already" guard, because the cause is only the ordering.

The test should boot to the title and create a TimelineTransition. It then starts an outro with TransitionToActive(false, owner, null, callback) and immediately sets the transition's game object inactive. It should assert that the callback ran exactly once and that the owner is no longer activeSelf. The test should unload in a finally block so it leaves no state behind for other tests.